When the music is faded out and new music starts playing before the fade ends, the old fade can still finish and stop the new track, or pause it. A play call made during a fade-out should win, so the new music keeps playing.

In SoundManager, the stop and pause paths run a fade when isFade is set. They call musicSource.DOFade(0, bgmFadeTime) with an OnComplete that calls musicSource.Stop() or musicSource.Pause(), but they never store the tween. A later play call can only kill what is held in bgmFadeTween, so it cannot reach these fades. When one of them completes, it acts on the same musicSource that is now playing the new track. The fix is to assign both fades to bgmFadeTween. I am not adding a separate guard inside OnComplete, because the play path probably kills that field before starting. I still need to confirm that it kills bgmFadeTween before it sets the volume and calls Play.

Edge cases to check. Stopping twice in a row replaces the field, so the earlier tween may still need killing first. A paused track should resume correctly once its fade is killed. The existing comment needs updating to match. A test should start a fade-out stop, then play new music, then wait past bgmFadeTime and check that musicSource is still playing. It should do the same for the pause path.